The location tests press the main window's buttons in a way that is unreliable. The "SU" instead button, the "remove location graphic" button and the "generate Inform code" button may never actually fire when the form is not on screen or their tab is not the current one. When that happens the test checks state that nothing touched, and any queued dialog answer is left over for a later test. These clicks should reliably run their handlers, the same way the other test suites now trigger clicks.

Right now the location tests call PerformClick on m.btn_SU, m.btn_ELIMINAR_GRAFICO_LOCALIDAD and m.btn_LOCALIDADES_GENERAR_CODIGO_INFORM. In WinForms, Button.PerformClick raises Click only when the control can be selected, which means it and its parents must be visible and enabled. A button sitting on a tab page of the main window that isn't showing fails that check, and the click is dropped without any error. The same test already uses Dialogos.Disparar to raise LostFocus on the Instead text box, so the helper that invokes an event directly is available. The other suites, Inicio and Ventanas, are moving their button and menu clicks to it as well.

I'll route these three clicks through Dialogos.Disparar with "Click" and leave the surrounding setup alone. Making each tab current before clicking would be the other option. That ties each test to the layout, though, and still depends on the window actually being shown. Raising the event matches how the rest of the fixture drives controls.

The dropped-click case matters most where a Dialogos.Responder callback is queued first. If the Instead window or the ListarProp window never opens, that handler stays pending and could answer an unrelated dialog in a later test. The assertions that should hold once the clicks really fire:
- "InsteadSubir" for "Playa" reads "No hay escalera".
- After removal, the picture box image is Nothing, the path label is empty, and the stored graphic is empty.
- The generated Inform text contains the room, its unvisited description and the "south of Faro" link.